The metres-to-feet conversion factor is typed out by hand as the literal 0.30479999999999996 in many places: the visibility graph constructors, path finding, line creation, and the isovist and visibility calculations in a neighbouring file. The comments describe it as 0.3048, but the code repeats a longer, odd-looking number. That makes it easy for one site to drift or be mistyped, and hard to see that all of them mean the same thing. I want one shared definition of this factor used everywhere, with every computed result staying exactly as it is today.

Right now every place that crosses between Dynamo's metres and the Revit model's feet writes the factor inline as 0.30479999999999996. In VisibilityGraph both constructors divide ViewHeight by it. FindShortVisibilityPath and FindShortVisibilityCPath divide each coordinate of From and To by it before finding the nearest grid points, then multiply ViewHeight by it again when they build the lines. CreateLinesFromPoints and CreateLinesFromCPoints multiply grid points by it, and the per-point analysis divides From by it before GetClosestPointOnGridForOnePoint. The isovist and visibility calls in the other file do the same with ViewHeight, ViewRange, the vantage points and the returned hit points.

Nothing here is numerically wrong. The problem is repetition. The number shows up many times, sometimes three times on one line, and the comments call it 0.3048. A reader has to check each copy by eye to be sure it matches the rest, and a typo in any one of them would quietly shift a single path or isovist while everything else still looks fine.

I'll put one named constant in Utils, FtToM, and replace every literal with it. The name reads as the feet-to-metres factor: feet times FtToM gives metres, and metres divided by FtToM gives feet. That fits how each site already uses the number. I'm not going to add separate helper functions such as MetresToFeet(Point). The call sites take very different shapes: single doubles, Vector3d built from X, Y and Z, float-cast SharedPoint fields, and Vector3d multiplication. Converting them all into helpers would change more code than the problem needs. Swapping the literal for a named constant is a purely mechanical change that is easy to review. The constant should carry exactly the value the literals use now, so no result moves by even the last bit.

The main thing to get right is the direction at each site. I must keep every division a division and every multiplication a multiplication, because the same factor goes into feet on the way in and back into metres on the way out. I also leave alone the values that are not converted today. View directions are unit vectors and pass through unscaled, and the comments say the grid points given to CalculateVisibilityGraph are passed unconverted. Inside the SharedPoint casts, the division still has to happen before the cast to float, so precision behaves the same as before. The ZOffset added in the line builders is already in metres, because the callers multiply ViewHeight back, so that stays as it is.

Beyond the two files, I need to check that Utils is reachable from namespace SpatialAnalysisDynamo wherever it is used. I should also search the whole project for any remaining 0.3048 or 0.30479999999999996 literals, such as the 3D visibility method whose body continues past the part I'm editing now. The comments that explain the conversion can stay, since they still describe what happens.

A test should pin down that nothing changes numerically. A VisibilityGraph built with the default ViewHeight of 1.6 should keep the same feet value, about 5.249. Converting a point to feet and back through the path line builders should return the original metre coordinates within floating-point tolerance. Ideally the isovist ray count, hit points and the ViewRange passed to the native call would be compared against results recorded before the refactor, and they should match exactly.